Loading the column definitions for this Oracle 11 schema table fails. Each column is registered three times under the same name, and the repeats do not agree: CASH_PLAN_ID and CATEGORY carry type codes 126 and 119, and TYPE carries 117 and 104. Registering a name that is already present throws, so the field map never finishes building and any code that needs these definitions breaks. The definitions should load without error, with exactly one entry per column and a predictable choice when the repeats disagree. Sibling schema classes have the same fault and need the same result.

Inside the lock, when retInit is false, the initializer calls ret.Add for every column three times under an identical key: CASH_PLAN_ID, LINE_NO, CATEGORY, TYPE and CLASS. ret is probably a Dictionary or something that behaves like one, so the second Add for CASH_PLAN_ID throws on the duplicate key. The throw escapes before retInit = true runs. The map is left holding a single entry, and every later attempt fails again on the very first Add because that key is already there. The failure is permanent, not a one-off.

The repeats carry real differences. CASH_PLAN_ID and CATEGORY move from 126 to 119. TYPE moves from 117 to 104. LINE_NO and CLASS repeat identically. I keep the first Add for each column and turn the two repeats into indexer assignments, ret[name] = .... That means the last definition listed for a column wins, and nothing throws. I considered TryAdd, which would make the first definition win, and I considered deleting the repeats outright. Both would require me to decide for each table which type code is correct. The same generated pattern runs through the sibling classes for EC_ID, ECN_ID, BITS and SYS_NC00008$, so a uniform last-wins rule is easier to apply mechanically and to reason about. The key flags and sizes agree across the repeats for each column here. The comment saying CATEGORY, TYPE and CLASS are not part of the key stays accurate.

Other schema classes in the namespace need the identical treatment. Some have columns that appear only twice, such as SYS_NC00008$. BITS varies between 4000 and 0 in size, and here too the last entry wins. Further files may follow the same shape and still need a look, and any code that relied on the first-listed type code should be checked.

A test should touch the definitions property and assert that no exception is thrown. It should assert that ret holds five entries here. It should check that CASH_PLAN_ID and CATEGORY end with 119 and TYPE ends with 104. It should confirm that CASH_PLAN_ID and LINE_NO are keys while the other three are not. A second access should return the same map without rebuilding it, which shows retInit is now set.